The Kontrolle view model no longer builds. It refers to deadline-unit and fix-type enum members, and imports namespaces, that do not match the current Domain definitions. Defaulting the fix period for a new control point must compile again and keep its behaviour.

When a control point gets a preset fix period, the view model picks ZukuenftigeVorkehrung if the preset's unit is a year unit and an immediate fix otherwise. It spells those members DeadLineUnit.Jahr and KontrollPunktBehebung.Unmittelbar. The rest of the code now uses names such as DeadLineUnit.dluYears, dluMonths and KontrollPunktBehebung.kpbUnverz. The import processor and the Kontrolle controller are moving to the same names, so the old spellings probably no longer resolve. I am only renaming the references. I am not adding aliases to the enums, because that would leave two names for each value. The year-versus-other branching stays as it is. The stale using directives for Common and the UI namespaces also go, since nothing here appears to need them.

After this I still need to check that ZukuenftigeVorkehrung exists under that exact name. A test should pin down that a year-unit preset yields ZukuenftigeVorkehrung and that any other unit yields kpbUnverz, with the DeadLine carried over unchanged.